The calibration-kit and About dialog tests build each dialog by hand. They wire it to a private system control and, for About, plant version strings and flip the global instrument-type setting. That bypasses how the running program creates and opens these dialogs, so the tests can pass while the real menu path is broken or wired differently. I want the kit-label, microstrip-info and About checks to start the program the way it really starts and reach each dialog the way a user does. The About check should cover both instrument types and compare against what the program actually reports.

Today the test class gets its own ISystemControl from RootFactory under a fresh GUID and takes the RFCalibrator from the active channel. The kit-label test then constructs a UserDefineSOLLDlg and sets Channels, SystemControl and a throwaway DialogCollections dictionary itself before calling Ui.ShowDialog. The microstrip test builds a MicrostripInfoDlg pointed at userDefine4. The About test writes DSPVersionNumber, SerialNum and ModelType onto the configuration and calls SetSoftwareVersion with "2.0.1". It also mutates Properties.Settings.Default.InstrumentType in a loop inside try/finally. Every step copies what the program's dialog controller and startup probably do, and the copies can drift from the real wiring without any test noticing.

The shared DialogHost helper is already being reworked so that it starts the program through the main-frame test host and opens dialogs from the program's own menus and dialog controller. I'll lean on that. The class holds one DialogHost and becomes IDisposable so the started program is torn down after each test. The system and calibrator fields become properties that read through the host. For the SOLL loop I ask the host for the program's own UserDefineSOLLDlg instance under "UserDefineSOLLDialog", set its line type, method and connector, and open it by that name. The assertion on DialogResult.Cancel stays, and so do the expected duplicate-label messages.

The microstrip info dialog is not a top-level dialog. A user reaches it from the one-port microstrip setup, so the test goes that way too. I set the calibrator's LineType to Microstrip so the setup lists microstrip kits, and I edit userDefine2's width, impedance and label. Inside a WhenShown handler for OnePortMicrostrip I register a nested handler for MicrostripInfoDlg, select index 2 in microstripKitSel, click microstripInfoButton, and then close the setup. I'm assuming index 2 maps to userDefine2, which probably holds but is the first thing to confirm if the values come out wrong. Asserting that host.Opened is exactly "McrstrpInfoDialog" pins the sub-dialog name the controller uses. That spelling is unusual, but it is the name the controller asks for, so the test should use it verbatim. Ui.Errors must stay empty.

For About, looping inside one test over a mutated global setting is fragile. A theory with one row per instrument type, each starting its own main-frame host with a sim personality and instrument type, is cleaner and needs no save-and-restore. The dialog is opened by clicking aboutToolStripMenuItem under Ui.Modal for "AboutDialog". Since the program now sets its own versions, the expected values for version, DSP version, model, serial and identifier come from the host's configuration and system rather than planted literals. The title and max-points strings ("25 K" for VectorStar, "3201" for Vesuvius) stay literal, because they are what distinguishes the two types.

An edge case is the nesting of Ui.WhenShown handlers. The inner handler must be registered before the info button is clicked. The setup must be closed afterwards or host.Open never returns. Another is that each About row creates and disposes a full program instance, so the `using` block matters.

The tests should pin down the following: the program's kit dialog still rejects a label taken on the kit's own line type, and the info dialog reached from the setup shows "0.254", "50" and "10 mil". Opening About from the Help menu should show the right title, the configuration's identity fields and the per-type point limit, with no UI errors along the way.